The buff-type names in the `_BUFFDATA_.BuffType` enum are inconsistent and partly misspelled or romanized. Examples are RES_YAN, RES_CHENMO and RES_POSION, and a parallel `Type` enum uses GUARD_STTONE and GUARD_DEMAGE. Anyone reading the UI code that maps buffs to icons has to guess what each one means. The resist buffs should have clear, correctly spelled English names that say what they resist: dizzy, stone, silent, sleep and poison. UI code such as the party hero buff icons should refer to them by those names. Icons, layout and behaviour must not change.

In the party hero setup, five GameObjects are built under `m_HeroBuffArea`. Each gets a dimmed UISprite loaded from the "ui_common01" atlas and is registered in `m_BuffPicDic` keyed by a `_BUFFDATA_.BuffType` value. The keys today are RES_YAN, RES_STONE, RES_CHENMO, RES_SLEEP and RES_POSION. They pair with the sprites AntiStone, AntiSlient, AntiSleep and AntiPoison, and the first entry's sprite is probably an anti-dizzy icon. The key names mix pinyin with English and contain a misspelling, so "RES_YAN" does not read as dizzy resistance and "RES_POSION" is a typo. The need is purely readability and consistency. `SkillDesc` switches over buff types to pick icons, and it is moving to the same naming at the same time.

My plan is to rename the enum members to RESIST_DIZZY, RESIST_STONE, RESIST_SILENT, RESIST_SLEEP and RESIST_POISON, and to update every use site. In this file that is the five `m_BuffPicDic.Add` calls. The sprite names stay as they are, including the misspelt "AntiSlient", because they are asset names in the atlas. Renaming them would break lookups, which is a separate concern. I prefer renaming the members to adding aliases or keeping both spellings. Aliases would leave two names for one value, and that confusion is exactly what we are removing. In `SkillDesc` the cases also move from the older `_BUFFDATA_.Type` members, such as GUARD_DIZZY, to the `BuffType` ones. So I need to confirm that the `BuffType` values cast to byte give the same numbers the old `Type` members gave. Otherwise the switch would silently show the wrong icons.

The main risk is that enum values must not change, only names. Buff types probably come in as bytes from the server or from data tables. If reordering or renumbering slipped in during the rename, the dictionary would map the wrong icon to a buff without any compile error. Every other place that uses the old member names still needs a search. That includes any lookup into `m_BuffPicDic` elsewhere and any serialization by enum name, such as ToString or Enum.Parse. Name-based uses would break at runtime rather than at compile time.

A test should pin the numeric value of each renamed member to its previous value. It should also check that after setup `m_BuffPicDic` holds exactly these five keys, each pointing to the GameObject with the matching sprite. For `SkillDesc`, each resist buff byte should still select its Resist_* icon.